In the tournament dialog, the value labels for width, height, mines, end date and best result are only 13 pixels tall. At the font the dialog renders with on some setups, the text gets clipped and the values are hard or impossible to read, for example the bottom of the end date being cut off. These values should display in full, without changing the dialog's layout or row positions. The best-times and statistics dialogs have the same short labels and should get the same fix so the app looks consistent.

Today lblWidthVal, lblHeightVal, lblMinesVal, lblEndDate and lblBest are fixed labels, each 150 by 13, at x 90 with rows at y 14, 38, 62, 86 and 110. A 13-pixel height probably suits the classic 8.25pt font on Windows. On platforms where that font renders taller, the glyphs overflow the box, and because the labels do not auto-size, the overflow is clipped. So the cause is the fixed height, not the text being set.

I'll raise each height to 18 and keep widths and locations unchanged. The rows are 24 pixels apart, so an 18-pixel label still leaves a gap before the next row and nothing overlaps. I'm choosing this over turning on AutoSize. AutoSize would also change the widths to fit the text, which could push long values into the dialog edge and make the layout depend on content. Shrinking the font would just make the dialog harder to read. The bottom label now ends at 128, and I still need to check that the form's client area leaves room below it. The best-times labels (lblBTime, lblBName and the rest) and the statistics labels (lblTime, lblFlag, lblSFlag and so on) have the same 13-pixel height, so they get the same change.

A test that reads Label.Text, like the tournament test that checks the filled values, can't detect clipping. That test still matters because it confirms the values get into the labels. To guard the sizing itself, a test could check that each value label's Height is at least its Font.Height, and that no label's bounds overlap the next row.